Deploying or dropping a role grant leaves the prepared statement it creates open. This happens both when the grant or revoke succeeds and when it fails with an error. Over a long session, or when many grants are deployed in a batch, these statements pile up on the connection and hold database resources until the connection closes. Both the deploy and drop operations should release their statement every time, whatever the outcome, and keep reporting results and errors as they do today.

In both drop and deploy, the PreparedStatement variable is declared inside the try block. One branch prepares a stored-procedure call with the role name and grantee bound as parameters. The other prepares the DDL text from getDropDDL or getCreateDDL. Nothing closes the statement afterwards. The catch block only records a DeployError on the DeployResultImpl and sets the result code to FAILURE, so a statement that is prepared and then fails on execution is also left open. Because the variable lives inside the try, no later block can reach it. That scoping is the root of the leak.

I'll move the declaration above the try, initialise it to null, and add a finally block in each method that closes it when it is non-null. The null check covers the case where preparing the statement itself throws, so there is nothing to close. I'd rather use finally than add close calls to the success branch and to the catch, because that would duplicate cleanup and be easy to miss on a new path. The catch logic and the returned result stay as they are. One thing I still need to look at is whether close can throw in this port. If it can, an exception in finally would replace the returned result, and that may need its own guard. A test should confirm that the statement is closed on success, closed after an execution failure that still returns FAILURE, and that no close is attempted when preparation fails.